The palette update flag is not handled consistently across the encoder. Depending on the file, it is compared against a palette reference enum, an epoch enum, or one of two different palette-flag enums. One comparison even tests it against the epoch-start value, so that check asks a different question than it appears to. The flag should have one meaning everywhere: a display set either carries a palette update or it does not. Font style and text character-code values also need clearer, consistent names. Without this, the palette-only update rules for validation, composition numbering and timing cannot be relied on.

In this text-subtitle checker, `dps.PaletteUpdateFlag` is compared with `Asset.PaletteRefType.PaletteRefType_ON` in three places. The first requires a palette when the flag is set. The second requires that a palette update repeat the previous composition exactly. The third allows only two frames of spacing instead of the text decoding time. A palette reference type is a different concept from "this display set updates the palette", so the names hide what is being tested. The graphics side is worse. One place tests the PCS flag against `EpochFlag.EpochStart` to choose `m_frameDuration` as the minimum interval. Others use `PaletteUpdateFlag.Include` or `PaletteUpdateFlag.On`. Every consumer should read the flag through a single `PaletteUpdateFlagType`, with `PaletteUpdate` as the set value.

I am not adding conversion helpers between the old enums. That would leave the confusion in place. Replacing each comparison directly is clearer, and the compiler will flag any caller I miss. Once the property types change, every reader has to move to the new enum, including the PCS composition-number logic and `IsSameDisplaySetWithoutPaletteUpdateFlag`. I still need to check two things. First, the enum's numeric values must match what the parser reads and the writer emits, so the bytes do not change. Second, nothing may cast or serialize the old enums by value. While I'm in this file I'm also shortening the `FontStyleType` members to `Bold`, `Italic`, `BoldItalic` and `Outline`. I'm renaming the UTF-8 character-code member to `Unicode_2_0_UTF_8`. Their logic in `GetCharactersTableIdx` and the character counting stays the same.

Tests should cover both flag states. With the flag set, a missing palette is rejected, a changed region or text is rejected, and two-frame spacing is accepted. With the flag clear, full decode spacing applies. On the graphics side, the minimum interval should follow the real palette-update flag rather than epoch start. Font-size table lookup and UTF-8 counts should not change.